Server message dispatch misbehaves when a callback registers or unregisters handlers for the same message id while that id is being dispatched. Newly added handlers fire in the same pass, and removals shift indices so that later handlers get skipped. Each dispatch should run exactly the handlers that were registered when it began, for both dispatch paths.

Both dispatch methods check serverRoutes for the id and then loop by index over the live list, re-reading serverRoutes[what].Count on every pass. One calls GetCallback21 on each holder and the other calls GetCallback19. Because the list is live, a callback that appends a holder for the same id makes that holder run later in the same pass. A callback that removes an entry shifts the remaining ones down, so the next holder is skipped. If the entire key were removed, the next index lookup would probably throw. The fix is to copy serverRoutes[what] into a new List<CallbackHolder> before the loop and iterate over the copy.

I prefer the copy to the alternatives. Iterating backwards still lets removals misbehave. Deferring changes until dispatch ends would mean touching the register and unregister paths. The copy costs one allocation per dispatch, which is acceptable here. One consequence is that a handler removed mid-pass still fires once in that pass. I apply the same change to both methods and update their comments.

A test should cover three cases, each for both dispatch paths. A handler that registers a new one for the same id must not trigger it until the next send. A handler that removes itself or a sibling must not cause any other handler to be skipped. A handler that removes a later sibling still sees that sibling run once in the current pass.